After writing module settings to a C-series module's EEPROM, the reload request does not make the module reload: the register receives the wrong value, so the new settings do not take effect until a power cycle. The firmware-update dialog is also never released after it closes. Both should be fixed.

The EEPROM write path sleeps for half a second, then calls SOEM.soem_fpwr_write to register 0x0502 with the bytes { 0x04, 0x00 }. It then polls the register every 10 ms until the 0x8000 busy bit clears, logging the 0x2000 error bit, for up to 200 reads. EtherCAT registers are little-endian, so those bytes land as 0x0004, which sits in the low byte. The reload command belongs in the upper byte as 0x0400, so the bytes must be { 0x00, 0x04 }. I'm correcting the byte array and the comment, which documents the wrong value, rather than adding a conversion helper for a single write. The polling loop already tests 0x8000 and 0x2000 as 16-bit values and stays as it is. It still never sets iErrorCode, so a failed reload will still count as written. A test, or a capture on real hardware, should confirm that the bytes sent to 0x0502 decode to 0x0400 and that the busy bit then clears.

Separately, frmFirmwareUpdate is shown with ShowDialog, and a modal form is not disposed when it closes. I'll call Dispose right after ShowDialog returns. I still need to check where the form is created and that nothing uses it after this point, including the else branch, before deciding whether a using block fits better.